The report form's catch blocks all raise the generic "unexpected error" through the framework by passing the bare number 36 under the "BrabevexCl" source. Nothing at the call site says what 36 means, and the same literal is copied into many other forms and framework components. Readers have to already know the code, and a typo or a later renumbering would go unnoticed. I want every one of these calls to refer to the unexpected-error code by a meaningful name. Runtime behaviour must not change: the same number, the same source, and the same shown message.

Right now every event handler in this report form follows the same pattern. It catches the exception and checks `(Thread as BrabevexThreadContext).Exception.Number == 0`, so that an error the framework already recorded is left alone. Only when nothing is recorded yet does it call `Thread.Exception.Raise("BrabevexCl", 36, exception.Message, exception)`. It then calls `Thread.Presentation.ShowException()` instead of rethrowing, so a failing fill leaves the form open. The pattern repeats in fourteen catch blocks here, and the only thing that says "this is the unexpected-error case" is the literal 36.

The problem is readability and consistency rather than a functional bug. A number without a name invites drift. Someone copying the block could type a neighbouring code, and no search for "unexpected error" would ever find these sites. The same literal also shows up in framework components such as the presentation forms and the atomic controls, and across many PelsaZa forms. So the right fix is one shared name that everyone uses, not a private constant in each class.

I'll replace the literal with `ErrorCode.Unexpected` at each call and leave everything else in the catch blocks as it is. That includes the `Number == 0` guard, the source string "BrabevexCl", the message and inner exception arguments, and the call to `ShowException`. I considered a small local helper in this form that wraps the guard and the raise, since the code already repeats the block so often. But other files keep their own `Falha`/`ShowFailure` helpers or inline catches, and folding the logic together here would be a different refactor with its own risk. A mechanical rename keeps the change reviewable and leaves behaviour identical. I'm also not adding a new overload of `Raise`; the existing call shape stays.

The one real constraint is that the named value must resolve to exactly 36. The error catalog and anything that reads `Exception.Number` presumably key on that number, so a different value would silently change which message users see. I also need to confirm that the type of `ErrorCode.Unexpected` fits the parameter `Raise` takes. If it is an enum and `Raise` expects an integer, the call won't compile without a cast or a matching overload, and that still needs a look. The guard reads `Number == 0` as "no error yet", so `Unexpected` must never be zero.

Other files need the same substitution, and several of them need a `using Brabevex.Client;` so the name resolves. This file sits in `PelsaZa.SGE.CarteiraClientes.Relatorios` and casts to `BrabevexThreadContext`. I should check whether `ErrorCode` is already reachable here through an existing using, or whether the import must be added. One call elsewhere passes only the message without an inner exception; it gets the same rename and keeps its shape. I'll also search the solution for any remaining `"BrabevexCl", 36` calls so the replacement is complete, not partial.

A test should pin down that when a handler in this form throws and no error is pending, the thread's exception ends up with number 36 and source "BrabevexCl", with the original message and inner exception attached. It should also check that when an error number is already set, it is not overwritten. Finally, it should confirm that `ShowException` is still called and the form stays open. A direct assertion that `ErrorCode.Unexpected` equals 36 would guard against anyone renumbering it later.